UI code all over the project plays the click sound with a bare `LocalAudioPlayer.PlayEFT(1)`. Nothing at the call site says what sound `1` is, and the number is hard to search for. Each button click should name the sound it plays. What plays must stay the same.

In UINewsList, three places play the click sound with `LocalAudioPlayer.PlayEFT(1)`. One is the scroll item's `onItemClicked` delegate. The other two are the toggle handlers, which skip the sound while `isFirstSelect` is set. The same literal shows up in UILogin, UIRegister, UIResetPassword, UIBindPhone, MessageBox, ForceUpdateVerBox, UIMain, UISetup, the list screens and others. That makes `1` a magic number copied across the whole UI layer. I want every call to name the button effect through the `AudioLibary.EFT` enum, as `(int)AudioLibary.EFT.Button`. I'm keeping the int signature of `PlayEFT` and casting at each call, so the player itself doesn't change.

All of this rests on `AudioLibary.EFT.Button` being equal to 1. I still need to check that in the enum, because a different value would quietly change which sound plays. The `isFirstSelect` guards and everything around the calls stay exactly as they are. I should also search for any `PlayEFT(1)` or `PlayEFT( 1 )` left elsewhere. A simple check is that `(int)AudioLibary.EFT.Button` equals 1.